The table-repair check in the document store no longer lines up with the types it uses. After planning, it is supposed to confirm that the original pages held in the lease are the same pages that planning fingerprinted, and refuse to go on if they moved. The proposal step is supposed to get each training document's fingerprints from the plan. Both places now name members that do not match. The path should do both jobs against the current shapes, so that stale evidence is still caught and proposals are built from what planning actually saw.

Right now the guard after opening the lease walks `plan.PageFingerprints` and compares each entry with `originals.Fingerprints[pair.Key]`, ordinal and ignoring case. If any differ, it throws "Original table evidence changed after planning." The proposal call passes `x => x.PreOso` for each training entry as the per-document input to `TableRepairExperiment.ProposeAsync`. It is unclear what `PreOso` stood for. Both references target members that the surrounding types probably no longer carry under those names. Nearby code is being brought in line with renamed members too, for example training documents now using `Id`, and a field-context helper losing a parameter. So I read this as a mismatch to fix, not a change in behaviour.

The fix is to read the lease's per-document page list from `originals.Pages`. Its entries are the strings the planning fingerprints are compared against, so the existing comparison and message stay as they are. For the proposals I take each training document's value from `plan.Fingerprints`, keyed by `DocumentId`. That uses the plan's own record rather than a field on the training item, so proposals and the later reuse key work from the same planning snapshot. Both lookups are plain indexers. A document that appears in `plan.PageFingerprints` but not in the lease, or a training document missing from `plan.Fingerprints`, throws a key error. I need to check that planning fills both for every document it lists.

Tests should cover three cases. Unchanged evidence passes the guard. Evidence altered between planning and the lease opening throws `InvalidDataException` with that message. Fingerprints that differ only in letter case still count as equal. A further test should check that `ProposeAsync` gets, for each training document, exactly the fingerprints the plan recorded.